Cloning a CustomCheckBoxCell loses its custom settings. The disable display, invalid, hidden and medium-height flags and ValueText all reset to defaults. So cloned columns and new rows built from the cell template lose their look. Separately, the selection highlight should reflect the cell's own row state.

Right now CustomCheckBoxCell.Clone calls base.Clone and returns the result without copying anything else. The comment says as much. The base DataGridViewCell clone knows nothing about isShowDisable, isInvalidCell, isUnShowCell, isMidiumHeight or ValueText, so each clone starts from defaults. CustomCheckBoxColumn.Clone clones the CellTemplate, and its comment notes the flags are not carried. A configured template therefore probably loses its setup whenever the grid clones it for new rows or for column copies. The fix is to copy those five members onto the clone after base.Clone. I guard against a null cast, since the method uses as. The column's comment then needs updating to say the cell clone carries the flags.

In Paint, selection is checked through DataGridView.Rows[this.RowIndex].Selected. Indexing Rows can unshare a shared row, and this.RowIndex on a shared cell is probably -1. I switch to Rows.GetRowState(rowIndex) using the rowIndex passed to Paint, masked with DataGridViewElementStates.Selected. A test should clone a cell with every flag and ValueText set and assert each value matches. It should do the same through a column clone's template.